The MAC lookup that runs `arp -a` stores the command's output in an array named `o`. That one-letter name makes the lookup hard to read, and the long string-building line is even harder. Give the array a clear, descriptive name and keep the behaviour exactly as it is.

The method starts `arp -a` with the parsed address. It reads all of standard output and splits it on '-', then waits for the process to exit. If the split gives at least 9 pieces, it builds the MAC from those pieces. It takes the last two characters of piece 3 (using Math.Max so the start index never goes below zero), pieces 4 to 7 whole, and the first two characters of piece 8. It joins them with colons and upper-cases the result. When the array is named `o`, that line reads as a row of o[n] indexes, and it's hard to tell what is being indexed.

This is only a rename. I'll call it `outputParts` and change every use: the Split assignment, the length check, and each index in the build line. The `>= 9` check, the Substring arguments, the else branch and the process setup all stay exactly as they are. I'm not reworking the parsing itself, for example with a regex. That could change which output gets accepted, and this task is about readability only. The existing tests should pass as they are. If there is no test for this method, a good one would feed it known arp output and check the resulting MAC string, so any later change to the parsing gets caught.